In the CheckListView control, clicking the checkboxes does nothing to keep the list in step. The select-all box should tick or clear every item. Ticking an individual item should update the select-all box, so it correctly shows all, none, or a mix.

The static constructor of CheckListView registers ItemsSource and overrides the default style key, so its look comes from the template in Themes/Generic.xaml. Nothing in the class reacts when a checkbox inside that template is clicked. The select-all box and the per-item boxes therefore stay unconnected, even though the class already has an IsSelectAllChecked property, which is a nullable Boolean. CheckAllItems and UpdateSelectAllState probably exist already or are being added; that still needs a look. Models such as Wire now implement ICheckItem, so items expose a checked flag the control can work through.

I can't hook up handlers on template parts by name for the item boxes, because they live in the generated item containers. A single class handler for ButtonBase.ClickEvent catches every bubbled click in one place. I tell the boxes apart by the original source's Name: "PART_SelectAll" means check or clear all. Any other click means recompute the select-all state. The cast of OriginalSource to FrameworkElement assumes any bubbling click comes from a FrameworkElement, which is probably true for template buttons. A test should check that select-all ticks and clears every item, and that mixed items make IsSelectAllChecked null.